Our HTTP services don't agree on which response-processing rules they use. Some build a fresh empty rules object each time, and others leave the rules argument out entirely. This makes it hard to see which status codes each call accepts. The communication preferences get and update calls should say openly that they use the standard default rules. Their accepted responses should stay exactly as they are today.

The communication preferences service builds `new HttpResponseProcessingRules()` in two places. One is the GET of the preferences, which it processes into a `CommunicationPreferencesResponse`. The other is the PUT, where it reads no body and only checks that the response is valid. Across the services, other call sites give `ProcessResponseWithCookies` and `ProcessResponse` no rules at all. The login call uses a custom status-code rule. The parameterless constructor only works as "default" by accident, so I'm moving every call site except the login one to the shared `HttpResponseProcessingRules.DefaultProcessingRules` instance. A single named default is clearer than an empty constructor, and it leaves no doubt if the argument becomes required. I'm also renaming the login rule's argument to `acceptedStatusCode`.

Every caller will now hold the same shared instance, so I need to confirm the rules object can't be changed after it is built. I also need to confirm that `DefaultProcessingRules` treats responses the same way a freshly built empty object did. If it differs, the get and update results would change quietly. Tests should confirm that a success response still yields the preferences on get and `isValidResponse` true on put. They should also confirm that an error status is still rejected in the same way as before.